In the "shiyan_3" experiment scene, the wooden stick (MuTiaoTC) fails when it checks the collection bottle for oxygen, because the bottle is never linked in that scene. The stick should find and use the collection bottle in "shiyan_3" just as it does in "shiyan_2".

In Start, MuTiaoTC grabs its Smoke and Fire1 children. Then, only when the active scene is named "shiyan_2", it walks Lab3D.labObjs and assigns LabJiQiPing. A later path calls this.LabJiQiPing.chemContainer.GetYPIndex("O2") with no scene check. A comment right above that call already admits that in "shiyan_3" it runs with LabJiQiPing unset, which probably means a null reference when the stick reaches the bottle there.

The smallest fix is to widen the scene condition in Start so that "shiyan_3" takes the same lookup branch. The other route is to null-guard the O2 check, but that would only hide the problem, and the stick would never react to oxygen in "shiyan_3". I'm assuming "shiyan_3" holds a matching collection bottle in Lab3D.labObjs. That still needs checking, because if none matches, the field stays null just as before. The stale comment should be updated to say both scenes assign it. A test should load "shiyan_3", bring the stick to a bottle holding O2, and confirm it reacts with no exception.